In a service record's detail popup, the fault grid on the service entry information tab breaks when a second new row is opened while one is still open. Clicking add twice in a row should leave exactly one new-row editor in that grid and keep the popup working. Today it fails instead, which interrupts technicians who click add again out of habit.

The popup's Grid_EditModelSaving handler is shared by every grid in ServisIslemleriPopup, and it casts e.EditModel directly to Servisparca. When the fault grid has a new row open and the user clicks add again, the open row is probably saved before the next one starts. Its edit model is a fault record, not a Servisparca, so the hard cast throws and the popup breaks. I'll switch to an `as` cast and make the stock-id check null-conditional, so a model of any other type simply falls through without being stored. Only the parts grid's rows are kept in KullanilanMalzemelerIscilikDataSource. Splitting the handler per grid would be cleaner, but the null-tolerant cast is the smallest fix. Rows without a stock id (null or 0) are still skipped, and I'll note in a comment that the handler is shared. The existing IndexOf -1 hazard for edited rows is a separate issue.

For the test, I'll seed a servisIslem record, open ServisIslemleriKayit, open the popup with the tools button, click the fault tab's plus button twice, and assert that exactly one dxbl-grid-edit-row exists in that tab panel.